The node cursors in SketchBalloonLayout are named nc_2, nc_4 and nc_6. Those underscored names break the naming style of the rest of the C# code, so the class reads as inconsistent and style checks may flag it. Rename the locals to plain camelCase forms so the code matches its surroundings. Layout behaviour must stay exactly the same: the same distances are stored, expanded and restored on the same iterations.

In the layout method, three loops each walk root.GetSuccessorCursor() with a local cursor named nc_2, nc_4 or nc_6. The first loop copies each child's GetInfo(node).dist into outerDistances. The second, run when nodelength <= iterations, scales each dist by (1 + compactness) and raises nodelength to the largest result. The third, in the else branch, resets each dist from outerDistances. The underscored suffixes are the only odd part. I'll use nc2, nc4 and nc6 so each loop can still be matched to its old name, rather than merging them into one reused cursor variable. Reusing one variable would mean moving declarations across the if/else scopes, which is a structural change, not a rename.

Each name has to change in four places: the declaration, the Ok check, the Node read, and the Next() call. If I miss one, the code won't compile, so the build will catch it. I'm not renaming the inner node variables or touching any logic. These are method locals, so nothing outside the method can see them. Other cursor names elsewhere in the class may still use underscores and are worth a quick search. No new test is needed. Any existing layout tests for this class should still produce identical node positions, and that is all a test needs to confirm.